When the alliance technology panel shows a research target, a stale "no target" tip can stay on screen while the target info area stays hidden. The else branch that fills in the target technology should make the panel show the target details and hide the tip every time it runs.

In the else branch of UIAlliance_Technology, the code fills _mBaseInfo._Targert_Tech with pointneeds, the localized _name and icon_Name from the Union_Research table. It never touches the visibility of _mTargertTips or _mTarGetinfo. The if branch above, which I read as the no-target case, probably turns the tip on and the info off. Once the panel has been through that state, a later refresh with a real target fills the data but keeps showing the tip, and the info stays hidden. The fix is to make the else branch set both states outright: hide _mTargertTips and show _mTarGetinfo.

I put the two SetActive calls at the top of the branch, before the table lookups, so both branches own their visibility and neither depends on what ran last. I still need to check that the if branch really does the opposite toggles. A test should switch from no target to a target, refresh in between, and confirm the tip is hidden and the info is visible.